The period parser only reads loose, free-form phrases. Callers that accept a period typed in the fixed "с дд.мм.гггг по дд.мм.гггг" form need a strict reading. It should take both bounds, or only the "с" bound, or only the "по" bound, and leave the missing end empty. Anything else, such as "вчера" or "с неделю", should come back as no result rather than a guess. The tests also need to show clearly which phrases each reading accepts.

Right now the tests only exercise the loose Parse path. That path handles digit ranges like "01.02.2024 - 05.02.2024" and word dates such as "1 марта 2017". The class summary even describes it as reading phrases "beyond the plain 'с … по …' ones". The plain form itself has no strict, predictable reading that refuses everything else. I want a ParseExact on PeriodParser that accepts "с date по date", "с date" or "по date" with dd.MM.yyyy dates. It returns a result whose StartDate or FinishDate is null when that end is open, and returns null when the input does not match.

I'm keeping this separate from Parse rather than tightening Parse. Parse's job is to be forgiving. Making it strict would break the loose inputs, and callers that want precision should be able to say so. The edge cases I care about are open ends, where the missing bound must be null and not some default date, and near misses. "с неделю" starts with the right word but carries no date, so it must be refused. "вчера" must be refused too, even if the loose parser might make sense of it.

The new test should check all three shapes and both refusals. The culture is pinned to ru-RU so the parsed dates come out the same on any machine. In the existing Parse test, I'm replacing the one-sided "с 1 марта 2017" case with a full word range, "с 1 марта 2017 по 10 апреля 2017", and checking both dates. That keeps the word-month coverage on both bounds, and the open-ended shape is now covered by the ParseExact test. I'll also update the class summary so it names both readings.